When a single label template is selected rather than a template family, opening the simple-mode hazard category picker crashes, because it reads the family's maximum symbol count from a family that does not exist. Printing also picks the print label before checking the required product name and supplier, so that work happens even when the print gets cancelled. Both paths should behave correctly whether a family or a single template is selected.

In the simple-mode branch I construct frmGhsHazardCategories and set MaximumSymbols from m_SelectedTemplate.Family.MaxSymbols. The comment there assumes a family template is always selected. When the user picks a standalone template, Family is null and this dereference throws. The right limit in that case is the number of symbol slots the template offers, which I take from HazardSymbols.Length. So I check Family for null: I use MaxSymbols when a family exists and fall back to the slot count when it does not. I could force a family to be selected instead, but that would block a valid workflow. I still need to check that HazardSymbols is populated for the selected template at this point.

In Print, SelectPrintLabel runs first, ahead of the null checks and the validation that the product name and supplier are set. I move the call inside the block, after those validations and just before the GhsPrintDocument is built with m_PrintLabel. Then the label is selected only after the required product name and supplier checks pass. A test should open the category dialog with a family-less template and confirm it opens with the slot-count limit. It should also confirm that Print with a missing product name shows the warning without calling SelectPrintLabel.